The region labels in the currency and rounding binding classes (typeCurrencyHome, typeRound, typeCurrencyForeign, typeCurrencyHomeItem) are confusing. They carry outline numbers like "3.1." and "3.5." that match nothing a reader can find, and one section is called "AXTD Methods", which names nothing recognisable. Nearby classes have doc comments that name the wrong IXMetaData member. I want every region label and summary to say plainly what it covers, and to use the real IXMetaData member names. People reading or folding these classes in an editor should be able to tell what each block holds.

Each of these type classes is split into regions labelled "3.1. Init static members", "3.2. Element dictionary", "3.3. Type members" and "3.5. AXTD Methods". The first holds the static localElementDictionary and the static constructor that fills it. The second holds the explicit IXMetaData.LocalElementsDictionary getter. The third holds SchemaName, TypeOrigin and TypeManager, followed by Clone. The fourth holds the methods whose summaries say they register child element names with CLR types. The labels tell nothing about the runtime: #region text never reaches the compiled output.

The problem is the numbering and the acronym, not the grouping. "3.x." suggests a section of some document, and no such outline exists in the code. The numbers also come across as an ordering someone has to keep in step. "AXTD" could mean anything, while the methods under it are plainly part of the IXMetaData contract these classes implement. A reader folding the file sees a cryptic label where a simple name would do.

I could renumber the sections so the sequence looks complete. That keeps a meaningless scheme alive, and it drifts again as soon as a section moves. I would rather drop the numeric prefixes and keep the descriptive words: "Init static members", "Element dictionary", "Type members". I would rename the last region "IXMetaData Methods", which names the interface its members belong to. That matches the direction of the sibling files, where "XMetaData implementation" becomes "IXMetaData implementation". I am leaving the region boundaries and their contents alone, so folding behaves as before.

The same idea applies to doc comments in other binding classes, which name members that do not exist:
- The summary on the SchemaName property says "Gets IXMetaData.SchemaOrigin". It should say SchemaName.
- Summaries for GetContentModel refer to "IXMetaData.ContentModel". They should say GetContentModel.
- In the list classes, the explicit implementations are documented as "Xml.Schema.Linq.Collections.LocalElementsDictionary", "Content", "SchemaName" and "TypeManager". They actually implement Xml.Schema.Linq.IXMetaData members, so the comments should say IXMetaData.

These are text-only edits and have to follow the member each comment sits on, not a blanket find-and-replace. For example, TypeOrigin really is a separate member, and a careless rename could break its summary. Other files with the numbered region style probably exist too, so I need to search the project for "3.1." through "3.5." and "AXTD" before calling this done.

The edge cases are small. #endregion takes no name here, so only the opening lines change, and nesting stays as it is. The longer summaries inside the regions stay untouched. That includes the warnings that Dictionary.Add throws on a duplicate XName, and that registered types must match the property types exactly, such as Single for rate and Decimal for amount. They are accurate and still matter to whoever edits the registration methods.

There is no behaviour to test at runtime. The bar is that the solution still builds unchanged and the XML round-trips for these types are unaffected. A cheap guard is a search, in a build step or a review, that no region label starts with a section number or contains "AXTD". Another check is that any "Gets IXMetaData.X" summary names the same X as the member it documents. That last check is what would have caught the SchemaOrigin/SchemaName mix-up.